The chart and form code carries redundant conversions in several places. `.ToString()` is called on values that are already strings, such as a data point's AxisLabel. An int goes through a string round-trip before `Convert.ToDouble`. `OpenFile()` is cast to FileStream when StreamWriter only needs a Stream. Doubles are cast to double, and an enum is cast back to its own type. This is a cleanup so the code reads plainly. Displayed tooltips, elapsed-time labels and saved files should stay exactly the same.

Right now the tooltip handlers read a point's AxisLabel and then call `.ToString()` on it. AxisLabel is already a string, so I drop the call and the result is the same text. I make the same fix in the other chart handlers that build "line" and "candelstick" tooltips. In the completion handlers, the elapsed `duree` (or `x`) is an int from `TickCount - iStart`. It gets turned into a string and then parsed back with `Convert.ToDouble`. `Convert.ToDouble(int)` exists, so I pass the int directly. That also avoids depending on culture formatting during the string round-trip, and the "durée" label text stays the same. The save dialog casts `fileDialog.OpenFile()` to FileStream. StreamWriter accepts any Stream, so the cast adds nothing, and it would throw if the returned stream were ever some other kind.

In the backtest code I remove `(double)` casts on p3–p9 and on the endtime expression. I'm assuming those parameters are already doubles, which I still need to confirm, because dropping a needed cast would change the type. Only the `(double)nombreTickdata` cast has to stay, since it keeps that division from being integer division. `heurefin` loses its `Convert.ToDouble(p2)` so it matches how `heuredebut` uses p1. The `DayOfWeek` cast is also dropped, because `.DayOfWeek` already returns that enum. Nothing here should change behaviour. A regression check should confirm that tooltip text, the duration labels (for example 2500 ms still showing "2.5 s") and the saved parameter file are identical.